The dimensioning code no longer builds against the current geometry library. Several members it calls have been renamed or reshaped: projecting points and curves onto a section plane, the spline's control-point collection, the polyline's total-length query, and the call that rebuilds a sweep from its solid's source. Until these call sites follow the library, the guide projection, point distribution and sweep thickness update cannot run at all. The wanted outcome is that this code compiles again and behaves exactly as before: same projected points and curves, same spline span, same distribution lengths and same sweep rebuild.

Right now the guide-building routine makes a MateSectionPlane through a point one unit below the lowest corner, projects the collected points with ProjectPoints, and projects each guide curve with ProjectCurve. That returns an EdgeCurve, from which Curve() and Range() feed a new CurveGuide. It then builds a spline, takes its SplineData.ControlPoints, and trims the spline from the first control point's coordinate to the last. Later a PointDistributor is built over either the original guide or the projected polyline, chosen by Anchor().IsChanged. Further down, when a plane exists, the sweep's thickness is set and it is re-derived from sweep.Solid().Source by calling Plane, after which angles and span are recomputed. Several of these calls target names the library no longer exposes.

The need is purely a rename and reshape in the geometry API. Point projection becomes ToPoints. Curve projection becomes CreateCurve and returns a global::Core.CurveRange whose Curve and Interval are properties, not methods. The control-point type becomes SplinewiseData.Positions. The sweep call becomes Build. I match each call site one-for-one instead of wrapping the new API in local helpers that keep the old names. A shim would hide the rename and drift as the library moves. The related files in this change make the same kind of direct rename: SketchPlane becomes PlaneProjector, and the single-letter geometry queries become IsClosed and IsEditable.

The polyline length is the one spot needing more than a rename or reshape. In the changed-anchor branch I call TotalLength through an explicit (SegmentChain) cast on the PointPolylineChecker. Probably the checker now has more than one TotalLength reachable, or the base one is hidden, and the cast pins the chain's total length that was used before. I still need to confirm that SegmentChain's TotalLength gives the same value the old call did. I also need to check that the indexing on Positions (the 0u index and Length - 1u) and the .Coord member behave as on ControlPoints, so the spline trim is unchanged.

A test should project a known set of points and curves and check that the results match what the old path gave. It should check the spline interval runs from the first to the last position, and that with a changed anchor the distributor spans zero to the polyline's length. It should also check that the sweep's thickness-then-rebuild sequence still produces the same angles and span.